When the router framework reports playback, the SOLDANEX experience shows it as idle, and a paused stream shows as playing. The remote's play/pause key and any UI that reads the play state then do the wrong thing. Playing should show as playing. Paused should show as idle, so that pressing play/pause resumes playback.

The play-state handler maps RouterFrameWorkHandler.IA_PLAY_STATE onto D3DApp.theApp.CurrentState.SOLDANEXExperience.PlayState. Today gcPlayState_Playing sets Player.ePP_IDLE and gcPlayState_Paused sets Player.ePP_PLAY. The comment beside them admits this only "follows the code as written", so the two are simply swapped. The fix is to set ePP_PLAY for Playing and ePP_IDLE for Paused. I use idle rather than a distinct paused value because the play/pause key probably treats idle as "start" and play as "pause". With idle, a press on a paused stream resumes it. I still need to confirm that in the key handler.

The InitializeClosedCaption call stays on entry to Playing, and the Stopped-to-ePP_STOP case is untouched. I'll replace the stale comment with one that explains why Paused maps to idle. Anything that reads PlayState and may have compensated for the old inversion needs checking. A test should drive each IA_PLAY_STATE value and check the resulting PlayState. It should also check that play/pause from Paused resumes playback and from Playing pauses it.